GetRelation finds a relationship only when the name matches its exact casing, while GetRelations on the same class ignores case. A caller who passes "Orders" instead of "orders" gets null from one and a match from the other. Both lookups should treat relationship names the same way, ignoring case.

GetRelation looks up the table with getTable and then hands the name to fromTable.getRelationship. Its own comment says that lookup is case-sensitive and returns null when the table has no relationship by that name. GetRelations says outright that it compares names ignoring case, unlike GetRelation, and it throws on an unknown table name. The cause is probably Table.getRelationship doing an exact string compare. That needs checking in the Table class, and that is where the fix belongs. I don't want to lowercase names inside GetRelation, because other callers of getRelationship should get the same behaviour. I then rewrite both comments so they say the two methods agree.

Some things stay as they are. GetRelation still returns null for a missing relationship, and GetRelations still throws on an unknown table. If two relationships on one table differ only by case, the lookup becomes ambiguous, so I'll check whether that can happen.

Tests should cover three cases. GetRelation should find a relationship when the name is passed in different casing. It should still return null when no such name exists. GetRelations should return the same result as GetRelation for mixed-case input.